In PlayerAtkTrigger, the flag that tracks whether the trigger has already reacted to the game pause is named `isAtk`. That suggests it has something to do with an attack being in progress, which misleads anyone reading the pause logic. It should be renamed to say what it really tracks, with no change in behaviour.

In the update path, when `LevelControl._Instance.isPause` is true, the code checks the flag once. If it is not yet set, it stops all coroutines, disables the collider and sets the flag, then returns. When the game is not paused and the flag is set, it clears the flag and re-enables the collider. So the flag only records "I have already handled the pause transition". The name `isAtk` reads as attack state, which is confusing in a class whose whole job is attacks.

I'm renaming it to `isPaused` everywhere it's used, and leaving the logic exactly as it is. The field is private, so nothing outside this class can reference it. It's worth checking the rest of the class for any other reads of the old name, because a leftover one would fail to compile. A quick play test should confirm the behaviour is unchanged: pausing disables the collider and stops the coroutines once, and unpausing re-enables the collider.